The TextST side of the BDN importer still uses the old result-code and log-target names. Those names are inconsistent and sometimes misspelled ("AUTHPP_", "INALIS", "UNKNOWNED"). The PG importer, the encoder and the BDN error reporter are all moving to a single, readable set of names, and this importer has to follow so the library builds and behaves the same way throughout. Every outcome should keep its meaning: success, user cancel, generic failure, missing file and invalid data. Each reported problem should carry a code that describes what actually went wrong, and log lines should go to the result pane as errors.

Today this importer builds its results from a mix of older code names. AUTHAPP_OK marks success, INTERNAL_OK_CANCEL a cancel, and AUTHAPP_NG a generic failure, with a family of AUTHAPP_NG_* variants beside it. Most of the codes passed to BdnError.ErrorOutput are the AUTHPP_ERR_BDNIMPORT_* names, several of them misspelled. The PG importer and the encoder are being moved onto one vocabulary: Success, Cancel, Error, FileNotFound, and descriptive Bdn* codes. The error reporter's switch is keyed on that same vocabulary. Once the old names are gone, this file stops compiling, and its cancel and error codes no longer line up with what the reporter handles. So the job is to map every use here onto the new set without changing control flow.

Most of the mapping is mechanical. AUTHAPP_OK becomes Success and INTERNAL_OK_CANCEL becomes Cancel. AUTHAPP_NG becomes Error, both in the three exception handlers in GenerateAssets and in the fade-in and fade-out palette bounds checks. AUTHAPP_NG_INVALID_DATA becomes BdnInvalidValue in ConvertTextData, the region-overlap and text-flow checks, and the palette conversion. The missing font file sets FileNotFound.

A few spots need real choices. The error-output codes get names that describe the message: BdnExceptionError for the caught exceptions and BdnTextSTProcessError for the per-event failure. BdnFontFileNotFound and BdnReadFileFailed cover the font checks, BdnPaletteConvertError the RGB-to-YUV step, BdnNotFoundRefFont and BdnUnknownDataType the text-data problems. BdnFadeOutEffectAdjusted fits the fade-out duration message, since it reports the duration alongside the end it is measured against. When the font file size or time can't be read, the specific "operation failed" code folds into plain Error. CheckDPSInterval uses BdnStartTimeIntervalMinimum both for the reported error and for the returned code, instead of a separate duplication code. The two LogCtrl calls move from LogWindowType.GUI/LogType.ERR to LogWindowType.Result/LogType.Error, matching the other importer.

I could keep the old names as aliases of the new values, but I'd rather not. The reporter switches on these codes, and enum members that share a value can't both appear as case labels. Aliases would also keep the misspelled names alive. A clean rename, done together with the other files, is simpler.

The edge case that matters is cancel. GenerateAssets breaks out of the event loop with Cancel. Afterwards it emits the per-event error only when the result is not a success, the code is not Cancel, and eventIdx differs from NumOfEvents. That comparison must use exactly the same member the loop sets. If it doesn't, a user cancel would start printing a spurious "error at event N" line. The reporter's switch also treats Cancel as "log nothing", so the value has to be the shared one. I still need to check that IsResultSuccess treats Success as success and the Bdn* failure codes as failures. That check is what decides whether the existing `!result.IsResultSuccess` tests keep working.

For tests, the build itself catches any missed name. On behavior, I'd pin down several cases. Cancelling mid-import should return Cancel and report no per-event error. A missing font file should report the font-not-found code and return FileNotFound. An unknown control code or truncated text data should return BdnInvalidValue. Two dialog presentations closer than the minimum interval should return BdnStartTimeIntervalMinimum. A clean import should return Success.